The method declaration record that stores what we know about each declared method uses fields with meaningless numbered names such as `_g760`, `_g2058` and `_g2291`. Code elsewhere, including the source declaration registry and the assembly type helper, reads and writes these fields directly. That makes every call site and comment hard to follow, and mistakes easy to make. For example, the extension-method handling swaps the declaring class and the containing type, and nobody can see that from the names. Please give these fields descriptive names, with no change in behaviour.

Right now `MethodDeclarationRecord` keeps all of its state in twenty internal fields. Each is named only by a number. The constructor fills them from its arguments and from `DeclarationScope`. The namespace and qualified type name are taken only when the owner name is non-empty; otherwise they are set to empty strings. The type-parameter flag is always read from scope. A `VariableTypeInfo` return type is built only for a non-empty `dataType`, and a `MethodCallShape` is always built. The shallow-copy property copies every field one by one. The accessor properties (`Name`, `IsStatic`, `IsPrivate`, `IsProperty`, `ParameterCount`, `ReturnType` and so on) just forward to these fields. That gives me a dependable map from most numbered fields to their meaning: `_g2254` is what `IsPrivate` returns, `_g993` is what `IsProperty` returns, `_g2256` is `InheritedFrom`, and so on.

The problem is purely one of readability. Other files reach into the fields directly. One is the registry code that builds an extension-method record, moves the containing type into a second slot, and then overwrites it. Another is the `ConvSymbols.IndexOfReference` call in the assembly helper. Those lines are unreadable without a lookup table. So I name each field after the property that already exposes it. Fields that sit behind a property get a camelCase name: `name`, `simpleClassName`, `namespaceName`, `containingTypeName`, `inheritedFrom`, `isStatic`, `isPrivate`, `isProtected`, `isConstructor`, `isProperty`, `parameterCount`, `requiredParameterCount` and `returnType`. Fields that callers use directly with no wrapper get PascalCase names that describe their role: `ReturnsValue`, `HasSetter` (taken from `IsReadOnly` being `isProperty && !HasSetter`), `IsExplicitImplementation`, `IsDeclaringTypeGeneric`, `ExtensionClassName`, `Parameters` and `CallShape`. The copy property becomes `ShallowCopy`, and `Copy` keeps delegating to it.

An alternative is to make the fields private and route every access through properties. But `ReturnType` returns by `ref`, and outside code assigns fields like `CallShape.ExtendedType` and `ExtensionClassName` directly. Tightening access would change the shape of the class and of its callers. A straight rename keeps the accessibility and the behaviour exactly as they are. I also leave the constructor's parameter names alone, even though several of them read differently from the field they feed: `isConst` feeds `isStatic`, `isOverride` feeds `isConstructor`, `isVirtual` feeds `HasSetter`. Renaming those parameters touches every caller's mental model, and it deserves its own look.

Every reader and writer of the fields has to change with the class. In the registry, that means the extension-method setup, the property and method lookups by name, the cheap text pre-filter, and the static/instance split. In the assembly helper, it means the `IndexOfReference` argument list and the `ReplaceRange` that inserts the extension class name. Comments that mention the old names, such as the one on the null return type and the one on the shallow copy, get updated too. I still need to search the project for any other use of the numbered names, so nothing is left pointing at a field that no longer exists.

The edge cases are about keeping the semantics intact. Nothing should change in:
- the empty-owner branch, which sets the namespace and containing type to empty strings;
- the null `returnType` when `dataType` is empty;
- the default values (`requiredParameterCount` starts at -1, `HasSetter` and `IsExplicitImplementation` at false);
- the shallow copy sharing `Parameters`, `CallShape` and `returnType` with the original.

The ordering in the extension-method setup also matters. `ExtensionClassName` must take `containingTypeName` before that field is overwritten with the first parameter's type.

Tests should pin down that behaviour is identical. A copy should carry all twenty field values and share the same list and call-shape instances. `ReturnType` by ref should still alias the stored field. For an extension method, the declaring class should end up in `ExtensionClassName` while `containingTypeName` holds the extended type.